The walking bot in the Components scene sometimes ignores a jump. When physics steps run less often than frames, a Jump press that falls in a frame with no physics step is lost, so the bot never jumps. A brief tap of Jump should always make it jump, whatever the ratio between frames and physics steps.

The bot's movement probably reads the Jump press inside the physics step. A button-down is true for only one rendered frame. If fixedDeltaTime is long enough that a frame can pass with no physics step, a press and release within that frame is never seen, and Animator's Jump bool stays false. I plan to catch the press every frame and keep it until the next physics step consumes it. Simply polling the held button in the physics step would not cover a tap that is released before any step runs. Once the press is kept, the jump may only register on the following step, so the existing check for the Jump bool should advance two frames after the press instead of one.

The test should reproduce the lost press. It puts the Animator in "Base Layer.Walk", sets Time.fixedDeltaTime to 0.04 so that only every second frame has a physics step, presses Jump for a single frame, releases it, and runs two more frames. It then asserts that GetBool(Jump) is True. The walk, speed and direction checks and the HingeJoint dump in the same test stay as they are.